TAlterSequenceStatement exposes its sequence name through an unclear type named `aw`, and it tags itself with the equally unclear statement type `fwq`. Users who read or switch on these get no sense of what they are. The sequence name should come back as `TObjectName`, and the statement type should be `ESqlStatementType.sstaltersequence`. Other statements need the same cleanup.

Right now TAlterSequenceStatement stores `sequenceName` as `gudusoft.gsqlparser.nodes.aw`, and `getSequenceName` returns that same type. Its constructor sets `sqlstatementtype` to `ESqlStatementType.fwq`. Neither name says anything. The same opaque object-name type runs through TExpression's constructor, the `createExpression` overloads, and its casts. It also appears in TDropStmt, TResetSessionStmt, TTeradataSetSession, TCreateZoneStmt and THelpProcedure. So this is one cleanup across the whole codebase, not a local fix. The types have to agree everywhere: the value the parser assigns to `sequenceName` must be the same type as the field, or compilation or the casts fail.

I am renaming, not adding a new wrapper type or an alias. That keeps the public signatures honest and the behaviour unchanged. `options` still starts as null until `doParseStatement` succeeds, so callers of `getOptions` still have to handle null.

Still to check:
- Where `aw` is declared, so it can be renamed to `TObjectName`.
- Where `fwq` is declared and anything else that refers to it.
- Callers that switch on the statement type.

A test should parse an Oracle ALTER SEQUENCE and assert two things. First, `sqlstatementtype` equals `sstaltersequence`. Second, `getSequenceName` returns a `TObjectName` with the expected text.